The fight scene's camera does not sit where it should. It is meant to hang 14 up and 12 back from the pivot that follows the hunter, tilted 50° down. Instead it stays at its first world place and does not take that offset.

The tutorial windows have a second problem. Their pointer objects are empty, so when a tutorial turns one on, nothing shows on screen. Text-driven tests cannot see what the window points at.

The camera should take its intended place and angle. Each tutorial pointer should start hidden and show as a "pointer" label when turned on.

In the camera setup, the scene building creates the pivot and then the CameraOffset child. It sets the offset's localPosition to (0, 14, -12) and its localRotation to Euler(50, 0, 0), and only after that adds the Camera under it with Build.Add. As I understand Build, a new child keeps its world place when it is parented. So the camera gets a local transform that undoes the offset, and it ends up at the world origin, untilted. The simplest fix is to add the Camera first and place the offset afterwards, so the camera moves with its parent. I'd rather reorder than compensate on the camera's own transform. The CameraCub child and FollowTransform come after, and they stay the same. I'll leave a comment explaining the order, so nobody swaps it back.

In Tutorial<T>, every GameObject field other than "pic" gets a bare hidden object from Build.Obj(f.Name, points, false). When the tutorial script activates one, the screen dump shows nothing, so there is no visible cue. I'll build each one as Build.Label(f.Name, points, "pointer"), deactivate it right away, and assign it. The labels then live under "Points", start inactive, and show "pointer" text once a tutorial turns them on. The header comment should say pointer labels rather than pointers. The SpriteText, close/icon and pad branches stay as they are.

For tests, the camera's world position should be the pivot plus the offset, with the 50° tilt. At first only the pointers' inactive state can be checked. Once a tutorial step activates one, its "pointer" label should appear in the screen text. Closing the window through its pic/close button should still resume play, since the battle tests rely on that.